The test class for the arrival/resignation management form builds a fixture for "another month" that holds two dates, the 10th and the 11th of January (or of February when the current month is January). Only the first date is ever used: it seeds one sick-leave row and drives the month-switch test. The unused second date makes readers wonder what it is for, and the comment promises two days. The fixture should hold just the one date the tests rely on, and the comment should say so. Test behaviour must stay exactly the same.

Today 他月 is a Date array with two entries, both in the same month: January, or February when the current month is January. Every use I can find indexes it at zero. The seeding routine inserts one 病假 row for A01 on 他月(0). The month-switch test sets 月份_cb.SelectedIndex from 他月(0).Month - 1. It then compares the month grid against 整月(他月(0)) and expects a single leave entry, 日(他月(0)) & " 病假". The 11th is never inserted or asserted on. It is just noise, and the comment above it still talks about "two days of another month".

The cleanest fix is to turn 他月 into a single Date and drop the indexing. I could keep the array and only fix the comment. But that leaves a dead element that invites someone to use 他月(1) later without seeding anything for it. A scalar also reads better where it is used: 他月.Month, 整月(他月), 日(他月). I'll keep the same expression for the date, the 10th of January, or of February when today is in January. That way the other month is always different from the current one, and the seeded data stays identical.

On edge cases: the If(Today.Month = 1, 2, 1) choice stays as it is. When the test runs in January the fixture still falls in February of the same year, so nothing about date boundaries changes. The day stays the 10th, which is valid in both months. This is worth checking because 本週 is built from the first seven days of the current month, so any overlap matters. Since 他月 is always in another month, it can never collide with 本週 or 平日.

Every reference to 他月(0) has to become 他月: the seed row in the setup and the three places in the month-switch test. I also need to search the rest of the file for any other 他月 indexing, because a leftover 他月(0) on a Date would not compile. No new test is needed. The existing month-switch test still pins down what matters: changing the month combo lists the whole other month, the single sick-leave entry shows up for that day, and the people list stays A01, A02, A09. If those assertions pass unchanged, the refactor has kept the behaviour.